When a saved name-change document is reopened for editing, the staff combo does not reselect the staff member it was saved with. The staff code comes back from the Yobi2 column but never matches an entry in the list. Editing a saved document should show the original staff member selected, so the user does not have to pick them again.

In the edit load path, cmbStaffNM.SelectedValue is set straight from mds.Tables(0).Rows(0)("Yobi2"). The comment says Yobi2 holds the StaffCD. The Yobi columns probably hold text, while the combo's value member is probably an integer StaffCD. SelectedValue matches items by Equals, so the string "123" never equals the integer 123. The assignment then probably leaves no item selected instead of throwing. That fits the symptom: the kana, name and submit text boxes are assigned directly from their columns, and only the combo has to match a value.

The fix is to convert the value with CInt before assigning it, so its type matches the bound values. The same fix is going into the sibling forms that reselect staff or office from Yobi columns, so they should all behave the same way. CInt throws on an empty value or DBNull. The Daihyou form guards against that with Val(... & ""), but I don't know that StaffCD is ever blank here, so I'll use plain CInt. I still need to check whether an empty Yobi2 can occur. A test should save a document, reopen it in edit mode and confirm that cmbStaffNM shows the saved staff member.